During battle, the enemy ship's speed does not follow the wind properly. Each update it divides its own running speed again. It sets its heading to the wind only after working out velocity, so it moves one update behind. It treats headings near 0 and near 2π as far apart. Its wake marks are also left behind when it hides. The enemy should sail with the wind at the right speed straight away.

In state 2 the enemy computes velocity from sprite.Rotation and only then sets Rotation to windDirection, so its first step goes along the old heading. Speed is then divided in place by half the raw angle difference, speed /= angle / 2. That compounds every update instead of giving a fixed value. The raw subtraction also has no wrap, so a heading near 2π against wind near 0 looks almost 2π off. I move the rotation assignment before the velocity calculation. I wrap the difference with MathHelper.WrapAngle and take its absolute value, which keeps it within 0..π. Then I set speed to EnemyShip.maxSpeed over half that angle rather than dividing the existing speed. A zero angle still gives infinity, and the existing max-speed clamp caps it. The 1.5 floor stays in place.

The player ship has the same angle logic and gets the same wrap. Its wind cap is applied with Math.Min so acceleration still matters. When hidden, both ships should clear trackList so stale wake marks don't linger. A test should check that a weaker enemy, in state 2, moves exactly one wind vector times maxSpeed in one frame. It should also check that the player's speed settles at maxSpeed / 1.1 at 2.2 rad off the wind.